Code that holds a workbook root only through the shared root-element interface can do little more than dispose it. It cannot reach the root's XML, its format version attribute, or its document-format-change-manifest children without casting to a concrete type. These should be reachable from the interface so callers can work with any root generically.

Right now the root-element interface exposes only Dispose, plus whatever sits above it in the file. Anything that wants the underlying XElement, the "version" attribute, or the manifest list has to know which concrete root wrapper it has. I'll lift those three members onto the interface. They are the typed wrapper's Untyped element, Version as an XFeatureFlagTypedAttributeList<string>, and DocumentFormatChangeManifest as an IList<DocumentManifest>. That needs the System.Collections.Generic, System.Xml.Linq and Physical.FeatureFlag imports. Putting them on the interface keeps generic callers free of casts or type switches.

Every class implementing the interface now has to provide all three with matching types. I probably need to check whether each root wrapper already exposes properties with these names and types, or whether it needs new members or explicit implementations. A test should read Untyped, Version and the manifest list through the interface on each root type. It should confirm they match the concrete properties and that changes to the list show up in the XML.